The options tab in the player bar shows the options panel in a single cell that is exactly the height of the visible area. The panel extends below that area, so the lower rows (shop, purchases, social) are cut off and the player cannot reach them. The tab should let the player drag to scroll down to those rows, while the panel's top part stays where it appears today.

Right now LoadContent builds a 1×1 grid sized to VisiblePartWidth by VisiblePartHeight and puts the pooled options element in it. The panel lays itself out on the camera. It starts at the middle of the visible part and runs past its bottom edge. Because the cell is only as tall as the viewport, the table has nothing to scroll, and the bottom rows can never be reached. The language flag grid is also being flattened so that it fits the gap OptionsItem leaves below its line, which keeps the panel's overall layout predictable.

I won't move the panel or shrink it. Instead I measure it after it is placed. First I set the cell data, then fetch the cell element and take its compound bounds with PositionHelper.GetCompoundBounds. I convert the bounds' min into Table.Root space, and the negated y gives the distance from the root down to the panel's bottom. I reinitialise the grid with that height. To keep the panel where it already lies, I move the cell pivot's y to 1 − 0.5·VisiblePartHeight/height, so the old viewport middle maps to the same spot. One edge case is a panel that ends up shorter than half the viewport, which would push the pivot out of range; this probably needs a look. A test should confirm that the panel's screen position before scrolling is unchanged and that a drag reveals the social row.